The SQL server classes do not fully implement the shared SAF type library interfaces. As a result, a property object cannot be used through ISAFProperty for its parent name or its type. Both members should be reachable through the interface so client code can work against the interface alone and not the concrete SQL class.

Right now SAFSQLProperty exposes ParentName as a plain public property with no interface binding. FType is bound to ISAFProperty.Type, and the doc comment says so. The interface apparently names these members ParentName and FType. So ParentName needs an Implements clause, and FType has to point at ISAFProperty.FType instead of Type. Without this, the class fails to satisfy the interface, or callers going through ISAFProperty cannot reach these values. I keep the existing public names and the backing fields _parentName and _type. That way, direct callers of the class see no change. I only adjust the Implements clauses and the comment that mentions the old member name.

This belongs to a wider move from inheriting the type library to implementing its interfaces. SAFSQLObjImpl now implements ISAFObject, and its Field, Execute and Init bind to the interface. Other property and field classes probably need the same treatment, which still needs a look. A test should read ParentName and FType through an ISAFProperty reference. It should also check that FType is DataTypeUDF until it is set.